In the tower code, the local variable that records whether a block is tipped past the allowed angle has an unclear name, `angleBlough`. Readers cannot tell what it means without working through the Euler-angle condition. It appears in both the single-block stability check and the loop that finds the highest stable block. It should be renamed to something self-explanatory. Behaviour must stay exactly the same.

Both the single-block check and the loop over `_tower` compute the same boolean. It is true when the block's x Euler angle, or its z Euler angle, lies strictly between `StableAngleLimit` and `360 - StableAngleLimit`. The existing comment explains this as a tilt of more than 5° either way. The result is then negated alongside the height test, and in the loop also alongside the vertical-velocity test. The name `angleBlough` says nothing about that meaning, so I rename it to `isTilted` in both places. That name matches the comment and reads naturally as `!isTilted` in the return expression and the `if` condition.

This is a pure rename. The conditions, the bounds, `expectedY`, the velocity comparison and the `return i + 1` all stay untouched. I considered pulling the duplicated angle expression into a shared helper, since the two copies are identical. I keep this to a rename so the change is trivially reviewable and cannot shift the `&&`/`||` precedence by accident. Extracting the helper can come later. The name is local to each method, so nothing else in the project needs updating. No new test is required, but existing tests on tower stability should still pass. A tilt just over the limit on either axis should still count as unstable, and one near 0 or 360 should not.